In the RS485 communication layer, if one queued request throws, the processing loop ends and every later request in the queue is silently never executed. Stopping async mode also leaves the object still marked as being in async mode. A bad request should not stall the queue, and stopping should leave a consistent state.

The main task handles queued request objects one after another in FIFO order. It calls requestObject.Request() directly and then pairs the response with the ResponseHandler in a tuple. Nothing catches an exception from Request(), so one failure propagates out of the loop and kills the only main task. The requests queued behind it then never run. I'll wrap just the Request() call in a try/catch and continue on failure. That way the response tuple and handler are skipped for that item but the loop keeps going. I'm not wrapping the whole loop body, because that could hide errors in the handler plumbing. Right now the exception is swallowed without surfacing. Reporting it somewhere probably deserves a look later.

Separately, the stop path already replaces cancellationTokenSource so that a restarted loop does not exit at once. However, it never clears asyncMode. I'll reset asyncMode to false at the end of that method so that later code sees a stopped state. Tests should cover two things. First, queue a throwing request followed by a normal one and check that the second still reaches its handler. Second, check that asyncMode is false after stopping, and that a restart works.